Reports that filter on an account code taken from the settings miss accounts. The list either holds the code itself or, for kol-matched lists, only its kol code, so it cannot match an account's moin column. The list should hold the code together with the codes it is made of, so the filter matches whichever column the accounts use.

Today AddSubCode puts at most one value in the list. With asKol set, that value is the kol code: the first tpl1 digits, taken through GetKolCode on the truncated code. Without the flag, it is the code itself. The kol-matched lists therefore hold the code as given only when it is itself a kol code. For a tafzil code they also lack its moin code, so a report comparing against the moin column of the accounts finds nothing. I want one list that carries every level of the configured code.

I'll rename the flag to withParts. The code itself is always added. With the flag, its kol code is added too, and when CodeIsTafzil holds, also its moin code from GetMoin. The existing guards stay in place: zero or negative results and duplicates are skipped. Callers that passed asKol need a look, because they now get the full code alongside its kol code. A test should check that a tafzil code with withParts yields the code, its kol and its moin once each. It should check that a kol code does not repeat itself, and that without the flag only the code is added.